The fire-throwing script, and the enemy and fire cube scripts alongside it, reach their own object through a redundant `base.` qualifier on `gameObject`. It adds noise and differs from ordinary Unity style. Plain `gameObject` is wanted throughout, with identical behaviour.

In FireThrowScript, when a throw happens, the code works out ThrowPoint. It starts 6 units to the negative-x side of the thrower's local x. If the thrower is left of CubeScript.MovePastPos, it moves to the positive side instead. A FireCubePrefav is then instantiated at that x, 7 above the thrower's local y, at z 0. Every one of these references is written as base.gameObject. Since the class does not declare its own gameObject, the plain name resolves to the same inherited property. Dropping the qualifier is a pure readability cleanup.

I am doing this as a consistent sweep rather than one file at a time. EnemyScript and FireCubeScript get the same edit, covering their scale and position checks, Rigidbody calls, Instantiate and Destroy. The offsets, comparisons and spawn logic stay untouched. The thing to confirm, probably by playing a level, is that fire cubes still spawn on the side facing the player and at the same height. It is also worth checking that nothing else in these classes shadows gameObject.